In the PRIVORACommunityController guide step that runs when guide 506 has been passed, the two default lineup armor items are held in variables named item1 and item2. These names say nothing about what the items are, so the setup is harder to read. The locals should get descriptive names, and the behaviour must stay exactly as it is.

Right now, once passGuide(506) returns true, the code builds two PRIVORALineupItem objects, item1 and item2. Both have cardId -1 and type PRIVORACoreGameArmor. The first has id 1 and itemId 50001, the second has id 2 and itemId 40010. The code adds both to a list and assigns that list's array to privoRaLineupItems before the split that follows. Nothing here is wrong. The numbered names simply hide the fact that these are the first and second armor slots. I'm doing the same kind of local renaming across several boards, such as flag becoming hasTicket and obj becoming clubInfoWrapper, so this block should follow suit.

I'll rename them to firstArmor and secondArmor. I'm not adding a helper for building the items, because the goal is a pure rename with no structural change. Every field value, the order of the Add calls and the assignment point stay the same. That ordering matters, because the later split comment relies on the items already being set. These are method locals, so nothing outside needs updating. A test only needs to confirm that privoRaLineupItems still holds the same two entries in the same order after guide 506.